The barcode hardware classes declare their read-only properties with expression-bodied syntax. This does not compile under the older C# language level that part of our build still uses. The affected properties are IsHardwareScanner, IsConnected, IsPriceChecker and the preferred-layout and custom key-code defaults. They, and the overrides of them in the mobile-computer classes, need to build under that toolchain. Their values and behaviour must not change.

Today the base scanner class exposes ten virtual properties as expression-bodied members. IsHardwareScanner and IsConnected return true. IsPriceChecker and HasArrows return false. PreferredScreenOrientation, the three Preferred...Hidden flags and CustomEnterKeyCode and CustomEscapeKeyCode return null. Subclasses override some of them the same way: AndroidMobileComputer returns false for IsHardwareScanner, and PluginBarcodeMobileComputer returns its _connected field for IsConnected. The arrow syntax needs a newer C# version than the older toolchain supports, so these files break that build.

I could raise the language version in the project instead, but the aim is to keep building with the existing compiler. So I am rewriting each member as a full property with only a get accessor that returns the same value. The types, virtual and override modifiers, nullability and returned values stay exactly as they are. Getter-only properties are already legal in old C#, so nothing else in the signatures has to change. The same rewrite has to cover every override and every other expression-bodied member in these projects, and I still need to search the code base for any I have not found yet. A test should check each default value on the base class and the two overridden values: false for the Android phone, and the constructor-supplied flag for the plugin computer.